The table definition classes declare each column's type with two different enumerations. Some use DataTypeFieldCode from CYREVIA.Framework.DataBase.Objects, others use DataTypes from CYREVIA.Framework.DataModel. A reader cannot tell whether these mean the same thing, and each file pulls in an extra framework namespace just for that. The CPRC definition, with its ID, date, percentage, status, user, related-key and DESCLONG fields, should use the single shared field-type enumeration like its sibling tables. Every column must keep the type it has today, so generated SQL and parameter binding stay the same.

Right now the CPRC table definition builds each static DataField by passing a column name and a DataTypeFieldCode value: Integer, String or DateTime. That enum is the only reason the file imports CYREVIA.Framework.DataBase.Objects. Other table definitions do the same thing, and at least one of them uses DataTypes from CYREVIA.Framework.DataModel instead. So the same idea, the logical type of a column, is spelled two ways across the table definitions. That is the problem I want to remove.

I am moving every table definition to one enumeration, DataFieldType, and treating this file as part of that sweep. I am not adding conversions or overloads that would let DataField keep accepting both old enums. Keeping both alive would preserve the ambiguity this work exists to end. It would also keep the extra using directives around. A straight rename at each declaration is mechanical and easy to review. Once DataTypeFieldCode is no longer referenced here, the CYREVIA.Framework.DataBase.Objects import can go. DataFieldType should resolve through the remaining CYREVIA.Mercury.DataObjects.DataObjects import, but I still need to confirm that it compiles.

The mapping has to be one to one. Integer stays Integer, String stays String and DateTime stays DateTime. I will not use this pass to correct types that look questionable. The doc comments already point some out: both percentages are Integer, so only whole values are bound, and the four DESCLONG fields are Integer and are left out of TableFields. Changing any of those would alter binding behaviour. That belongs in a separate, deliberate change, not a type-enum rename. The same applies to APP_ID being a String in the sibling definition that used DataTypes, and to CLRECA_ID being a String. The comments and the public accessors such as _CPRC_ID stay exactly as they are.

The real edge case is whether DataFieldType has the same members, with the same meaning, as both old enums. If either old enum had a member with no counterpart, or the DataField constructor interprets the new values differently, a quiet mismatch could change how parameters are bound. That still needs a look at DataField and at whatever consumes its type when building commands. The change itself is only a rename, so these guarantees come from there.

Outside this file, every other table definition that still names DataTypeFieldCode or DataTypes has to move the same way. Their now-unused usings have to be dropped too, or the build will keep the old namespaces alive. I should search the solution for any remaining references to both old enums. Anything outside the table definitions, such as query builders or tests, probably needs the same treatment. The old enums can only be retired once nothing references them.

For testing, I want something that pins, per table definition, the name and type of each exposed DataField, checked against the values before the migration. For this file that means CPRC_ID, CPRC_PERCENTDEBIT, CPRC_PERCENTRECORD, ISS_ID, APP_ID, the two _RELATED keys and the four DESCLONG fields stay Integer. CPRC_STATUS and CPRC_REGUSER stay String, and CPRC_REGDATE stays DateTime. A second check should confirm that the contents of TableFields are unchanged, especially that the DESCLONG fields are still absent. That way, inserts built from TableFields come out the same as before.